The shared base class for built-in formula functions has been renamed across the project, along with the types it works with: the evaluation context, the resolved-reference type and its members, the operand-fetching helper, the array-result wrapper and the cell-reading method on the workbook. The matrix-multiplication function class still uses the old names, so it no longer builds. It needs to follow the new names with exactly the same behaviour. Formulas that multiply ranges or in-memory arrays must give the same results and the same #REF and #VALUE errors as before.

The matrix-multiply class currently derives from Asserts and passes 2 as the argument count to its base. Its evaluation override, ReadUInt16, fetches the first operand through IsTypeFunction.TestExists. That yields either two ResolveResult corners or an in-memory object array. If the corners point to different caches or sheets, it returns #REF. Otherwise it sizes the area from the absolute corner differences plus one and records the top-left position, sheet and file. It then does the same for the second operand, computes each product cell and wraps the result with SetMethodProps. Two private helpers, ReadTypeSpec and GetSoundEx, carry the culture and local-state parameters. GetSoundEx reads a cell from the file with SendToAsync when there is no in-memory mask.

The need comes from outside this class. The base class is now SpecialMessage. The constructor takes TracedNode and AuthorityFake. The override is AddSubscriber, with parameters typed JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The operand helper is SetFontFamily, and the array wrapper is SetFullName. The corner type is ConversionType. Its members map as TheCache to Defaulto, RemoveFirst to FireMethod, Constants to GetterRole and SignRequest to Scrollable. On ExcelFile, SendToAsync is now Adjust. The transpose class, NewLineNode and the type-check classes are getting the same treatment, so this file has to match them.

I am doing a straight rename with no logic changes. I could keep the old names alive with aliases or thin forwarding members, but that would leave two sets of names for the same things. It would also hide mistakes where a member is mapped to the wrong counterpart. The override has to use the new abstract method name anyway, or it will not override anything. A clean rename also keeps this class consistent with its siblings.

The main risk is mapping the coordinate members wrongly. Constants becomes GetterRole and SignRequest becomes Scrollable, consistently. ALength and valueLength come from GetterRole, AHeight and valueHeight from Scrollable, AShift and valueShift from the minimum GetterRole, and AColumn and valueColumn from the minimum Scrollable. If any one of these were swapped, the code would still compile. It would quietly transpose an operand or mismatch the inner dimension. Reading that inner dimension in the wrong orientation would give wrong sums, not an error.

The sheet and file checks must keep their exact shape. That includes the reference-equality cast on Defaulto and the inequality test on FireMethod. The 255 "no error" sentinel, the checked arithmetic and the -1 argument to Adjust all stay as they are. When an operand is an in-memory array, its dimensions still override the ones taken from the corners.

I also need to update the parameter types of ReadTypeSpec and GetSoundEx, since they pass the culture and local objects through. After that, I'll scan for any remaining references to the old names in the other function classes. The compiler will catch leftovers, but not swapped members.

A test should confirm that the whole solution builds. It should then pin down behaviour through formula evaluation. Multiply a 2×3 range by a 3×2 range and check every cell of the result, so any row/column swap shows up. Giving the corners in reverse order should give the same size and result. Operands whose corners sit on different sheets should return #REF. An error from fetching an operand should pass through unchanged. Mixing an in-memory array with a range should match the all-range result.